Profile inheritance marks fields as present that the parent never set. AtStart, AtEnd, MirrorX and MirrorZ become present even when the inherited element lacks them. Inheriting an origin marks SubObjectId present and leaves Origin unmarked. Inheritance should carry over only what the parent actually defines, with the right flags set, so that profiles behave as written.

During inheritance from the element `es`, the code checks whether this element's own AtStart, AtEnd, MirrorX or MirrorZ is null, and if so calls SetPresent on it. It never checks whether `es` has the value at all. So an empty field turns into a present one, with whatever default it holds, and that changes how it is later read and written out. The fix is to require both conditions: ours is null and `es`'s is not null. I'll leave the Material branch above as it is. Separately, in the origin inheritance the code copies Origin.X, Y and Z from `lo` and then calls SubObjectId.SetPresent. That looks like a slip. The copied origin stays unmarked and SubObjectId gets flagged instead. It should call Origin.SetPresent.

For tests, one case should inherit from a parent that lacks AtStart and MirrorX and check that the child still reports them as null. Another should inherit from a parent that has them and check that they come through. A third should inherit an object origin and check that Origin is present and SubObjectId is not marked by this step.